Removing a set from the set collection does not work. Passing the set object to Remove always fails, because the set is looked up by the object instead of by its name. Both Remove overloads should delete the named set, so sets can be unloaded or replaced at runtime.

In this collection, `_items` is keyed by set name. `Remove(ISet item)` currently calls `_items.Remove(item)`, handing the set object where a string key is expected. That either fails to compile against a strongly typed dictionary or never matches a key. The string overload has the same mistake: it checks `ContainsKey(setName)` and then removes `_items[setName]`, which is the value and not the key. The fix is to remove by key in both places, using `item.Name` for the object overload and the name directly for the string overload. The existence check is not needed, because `Dictionary.Remove` already returns false for a missing key.

The same bug shows up in the regex, map and map-item collections and in the common adapter collection, so they get the same fix. A test should add a set, remove it by object and by name, confirm that `Remove` returns true and the set is gone, and confirm that removing an unknown name returns false.